This view model no longer compiles: the bare names HomePage and DeviceType are ambiguous or resolve to the wrong type now that several namespaces with same-named types are in scope. It needs to build again and keep its current behaviour: resetting to the real home page, and showing the popup on the iOS simulator instead of opening the phone dialer or a mailto link.

At the moment the view model replaces Application.Current.MainPage with a new Simplicity.UI.XF.NavigationPage wrapped around an unqualified HomePage. The phone and mail launchers also compare DeviceInfo.DeviceType against an unqualified DeviceType.Physical. Both names are now a problem. PriroTix.AppResources has a HomePage resource class, and another view model now aliases HomePage to that class while it uses Views.HomePage for navigation. So the bare name here is probably ambiguous, or points at the resource class, which cannot go inside a navigation page. DeviceType probably clashes with a same-named type from another imported namespace, so the comparison no longer binds to the Xamarin.Essentials enum.

I could add using aliases at the top, as the sibling file does. But an alias would silently change what HomePage means for any other use in this file. So I qualify at the use sites instead. Because the file sits in PriroTix.UI.ViewModels, Views.HomePage resolves to PriroTix.UI.Views.HomePage, and I write Xamarin.Essentials.DeviceType.Physical in full. The logic stays as it is: only iOS devices that are not physical get the error popup, and for the phone that check only runs after the dialer has thrown FeatureNotSupportedException, while for mail everything else goes on to open a mailto link. Other files still need a look for the same clashes. A check should confirm that the project builds, that going home drops the navigation stack onto the Views home page, and that the iOS simulator still shows the popups.